The game test harness can only run a first launch. Each test starts from one configuration with a fixed network and screen. Nothing simulates quitting the game and launching it again on the same saved data, and the game's static state persists from one test to the next inside the test process. Because of this, start-up behaviour cannot be tested: logging back in with a saved guest or official account, or how the game acts on a mobile data connection. Each test should be able to set its own host settings and restart the game as a real new process would.

The GameTest constructor resets the fake server, builds a HostSettings with the server port, data folder and tables folder, and passes it to HostApp.Configure. A subclass has no say in those settings. Dispose calls EngineHost.Reset and deletes the data folder. That resets the engine side, but the game's own static fields keep whatever the previous test left in them. LocalPlayerDatabase is one example: its static constructor reads the saved history accounts only once per process. A second start within one test therefore doesn't re-read the disk, and a later test can inherit login state from an earlier one.

For settings, I'll add a virtual Configure(HostSettings) hook. The constructor calls it just before HostApp.Configure, so a test like StartTests can choose a carrier data network through the new Reachability setting. A hook is cleaner than a constructor parameter because xUnit builds the test class itself.

For a fresh process, I could spin up a separate AppDomain or a real child process, but that would cut the tests off from the in-memory server and from the assertions that read game objects directly. My plan is to snapshot static state instead. On first use I walk every type in the game assembly. I skip open generics and LightNet.LightMessageRegister, which probably shouldn't have its registrations re-run or replaced. For each type I force its class constructor with RuntimeHelpers.RunClassConstructor, then record every static field that is neither a literal nor readonly, since readonly fields can't be set back. At each fresh start I write the recorded values back.

The tricky part is mutable collections. If I stored a List by reference, the test would mutate that same instance and the "initial" value would be wrong next time. So Copy makes shallow copies of non-array IList, IDictionary and HashSet<>, both when taking the snapshot and when restoring it. Arrays and other objects keep their reference, and that is a known limit of this approach. Since the static constructors already ran during the snapshot, they won't run again. HistoryAccounts therefore has to be reloaded explicitly by calling the private GetHistoryAccounts through reflection, so the saved accounts are read from the current data folder the way a new process would read them.

A new Restart(scene) method ties this together: EngineHost.Reset, FreshProcess, then StartTo on the same data folder. The constructor also calls FreshProcess so every test starts clean. The tests should check three things. A guest who restarts gets the same roleID back. After a platform password login, a restart comes back as Official with the same account name. And the first start records a Tourist history account. I'll leave the download-confirmation and version-failure cases to the tests in StartTests that cover them.